The determinism test for match playback loads and sets up the fixture separately for each of its two runs. It therefore checks that two setups agree, not that the engine replays the same match from one setup. The test should load the fixture once and play it twice with the same seed, each time into a fresh copy. It should still confirm that the scheduled fixture stays unplayed.

Today PlayAside(seed) wraps one call to Aside. That call hands over a pitch and the loaded fixture, points Game.instance.g_matchday_nextfix at a fresh copy, adds a SeController, runs it to full time and returns the copy. The test calls PlayAside twice, so the whole Aside setup runs twice. A difference or an agreement between the two results could come from loading rather than from SeController. Each SeController is also added and never destroyed. I want one Aside call that plays the loaded fixture twice and returns both copies as an array, so the test can compare played[0] with played[1].

Inside the callback I map over two dummy items and call ToArray there, not after Aside returns. That way both runs happen while the pitch and fixture that Aside provides are still valid, and a lazy sequence never escapes it. After each run I destroy the SeController. Otherwise the first controller probably stays on the pitch and could act during the second run. Object.Destroy may be deferred, though, so I should check that a lingering instance does no harm. The second run also needs the seed to be applied per controller and not only once by Aside; that still needs a look. Select and ToArray need System.Linq in this file, so I should confirm it is imported. The assertions stay the same: equal score, events and possession, and Assert.False(Fixture.IsPlayed(fixture)) after each run.